On the Garvivel form, the required-field errors name the wrong fields. An empty member number is reported as a missing first name, and an empty birth date as a missing phone number. Each message should name the field it is actually about, so users know what to fill in.

In LuoValidaattorit, each required validator gets a control and a label from LanguageManager.Labels to use in its message. Two of the labels are wrong. txtJasennumero is paired with Labels.Etunimi, and dtpSyntymaaika is paired with Labels.Puhelin. This looks like a copy-paste slip from another form's validator setup. The txtSukunimi validator already uses Labels.Sukunimi and can stay as it is.

The fix is to pass Labels.Jasennumero and Labels.Syntymaaika instead. Those label properties probably already exist, because other pages use them, but I should confirm both are defined in every language before relying on them. The required flags and the validator types stay as they are; only the label arguments change. A test should leave member number and birth date empty, trigger validation, and check that the messages contain the Jasennumero and Syntymaaika label texts and not the Etunimi or Puhelin ones.